Several local variable names in the Claw state machine say something different from what they hold. In the hide-in-body enter and update methods, a variable called "local…Pos" holds onBodyRoot's world position. In the eye-rip setup code and the out-of-reach enter method, a variable called "dirTowardsCam" holds the camera's up vector in two places and the root's up vector in the third. It is not a direction toward the camera in any of them. Rename these locals so the names match what they hold. Behaviour must stay exactly the same. This is only about readability for whoever tunes the bend and pull logic next.

The hide-in-body enter and update methods both read onBodyRoot.position into a local named localOnBodyRootPos. They then put the claw's transform there and collapse the tentacle with SetStraight, using that point for both ends and float.MaxValue as the last argument. Transform.position is a world-space value, so the "local" prefix is wrong. It suggests a space conversion that never happens, and someone could easily "fix" it by adding one. The value is simply the on-body root position, and the name should say that.

The second misleading name is in the three places that build the rip bend axes. Each takes the direction from root to the eye. It crosses that direction with an up vector to get ripDirOrthogonalHorizontal, then crosses again to get ripDirOrthogonalVertical. The up vector sits in a local called dirTowardsCam. Two of those sites take MainCamera.Instance.transform.up, and EyeOutOfReachEnter takes root.up. None of them is a direction toward the camera. The comment right above the first site already says the axes come from the camera's up, so the variable name contradicts the comment next to it. A neutral name like upAxis fits all three sites. That matters because the out-of-reach case doesn't use the camera at all, so a name mentioning the camera would be wrong there too.

I considered going further: pulling the axis construction into a shared helper, or giving the two camera sites their own camera-specific name. Both go beyond the goal. A helper would change structure in code whose only defect here is naming. The differing up source in EyeOutOfReachEnter may or may not be intentional, and a rename is not the place to decide that. So I keep each method's logic exactly as it is and only change the local identifiers. Each one is declared and used inside a single method, so nothing outside the file depends on these names. Fields such as ripDirOrthogonalHorizontal and onBodyRoot are not touched.

The edge case noted in the comment still applies and is unaffected. If the eye direction lines up with the up axis, the cross product is zero and normalization gives a zero vector. The renamed variable feeds the same Cross call, so the behaviour there is identical. I also have to rename every use inside each method: the transform assignment and both SetStraight arguments in the hide-in-body pair, and the Cross argument at each bend site. Otherwise the file won't compile, which gives a quick check that nothing was missed.

No behaviour changes, so there is nothing new for a test to assert. If there are play-mode tests around the claw, it is enough to confirm they still pass. Such a test would pin down two things: hiding snaps the claw and tentacle to onBodyRoot, and the rip bend axes come out perpendicular to the eye direction as before.